Two character-loading bugs need fixing. When a character id has no matching texture, loading logs an error but keeps going and fails later. The top-offset scaling also comes out wrong, usually zero, because the height ratio truncates. Loading should stop cleanly at the missing texture, and offsets should scale proportionally.

In the load path, when `target` is null, the code logs through `Valdezo.Debug.Log.Error` but does not return. It carries on to code that probably dereferences `target`, so it fails further down instead of at the point that has already been diagnosed. Returning null right after the log stops it there. Callers of this method should then be checked to make sure they cope with a null result.

The offset calculation divides `target.height` by `UniversalCharacter.ORIGINAL_HEIGHT_CHARACTER` using integer division. That floors the ratio. Any texture shorter than the original height gets an offset of 0, and taller ones lose their fractional part. I cast to float before dividing, multiply by `topOffset`, and truncate to int only at the end. The sign handling for negative and positive `topOffset` is unchanged. A test should cover a texture half the original height with a nonzero offset, expecting half the offset instead of 0, and a missing texture, expecting null to be returned.